The Redis publish path uses vague local names: the subscriber is called client, the serialized message is called pack, and the delivery count is called sub. Readers have to work out what each one holds. Rename them so the code says what it does, with no change in behaviour.

The Publish method on the event queue broadcaster gets a subscriber from redisConnectionMultiplexer and serializes the message with the broadcaster's serializer. It publishes the bytes to the channel and logs how many subscribers received it. The local names client, pack and sub hide this. sub is the worst because it reads like a subscriber rather than a count. I'll rename them to subscriber, payload and receivers. I'll leave the existing comment alone, since it already explains that a count of zero means nobody was listening and is not a failure. The sibling Redis helpers are getting the same kind of cleanup, replacing names like item, result and x with transaction, condition and store.

This is a pure rename of locals. The method signature, the Publish call, the debug message text and its argument order all stay the same. No edge cases arise, and nothing outside the method refers to these locals. No new test is needed. The existing publish tests should still pass, and the logged receiver count should be unchanged.